The SFX volume slider leaves several effect sounds at their old loudness. These include the player-hit, win, audience, star, eating and slide sounds. Every sound effect should follow the SFX setting so that turning it down actually quiets all effects.

In SoundManager the SFX volume update copies MainMenuManager.instance.sfxControl.value onto buttonClickAS, batingAS, zombieKillAS and popUpAS. zombieKillAS is set a second time, which looks like a slip. It never touches playerHitAs, winAS, audienceAS, starAS, eatingAS or slideSound, so those stay at whatever volume they start with. I'll replace the duplicate zombieKillAS line with assignments for the six missing sources. I'm not adding a loop over a collection, because the existing code assigns each source by hand and the set is small.

The screen test that applies settings currently checks only the four original sources at 0.6 after a frame, with bgSound at 0.3. I'll extend that Assert.All to cover all ten effect sources. That way a source left off the list fails the test, rather than just the few that happened to be wired. bgSound should still come out at 0.3, so music stays separate from the SFX value.